When the archiving time of day is changed after the scheduled archive task already exists, the task keeps its old trigger, so archiving keeps running at the stale time. Saving a new time should reschedule the existing task so it runs at the new time.

Today, setting TimeOfDayForArchivingData writes the hour and minute to the config file and calls scheduleArchiving. The task creation path then calls m_tasks.CreateTask(TaskName). If the name already exists, that call throws ArgumentException and t stays null. ConfigureTask skips a null task, so an existing task never gets the new trigger. The comment there points to an Update path for rewriting a task. I would rather have the create path open the existing task with OpenTask in the catch and configure it the same way, so every caller gets the current settings. The task handle should then be closed in a finally whether or not configuring succeeds. The ScheduledArchiveTask instances in scheduleArchiving and DeleteScheduledTask should be disposed with using.

The test extends the existing trigger test. After the first schedule at 2:30, it sets a new time of 3:45. It then opens "Archive_Ixlevik_DataStore" and asserts that there is exactly one trigger with StartHour 3 and StartMinute 45. The single-trigger check matters. It proves that ConfigureTask replaces the old trigger rather than appending a second one. I still need to check that ConfigureTask clears the existing triggers before adding the new one.